The leaderboards error handler detects the "promotion rewards already claimed" case by casting both sides to int before comparing. This makes a simple enum check noisy and hides type mismatches. The comparison should read as a plain enum equality and behave exactly as it does today.

The handler checks `serverError.ServerErrorType` against `TECustomErrorType.LEADERBOARDS_PROMOTION_REWARDS_ALREADY_CLAIMED` after casting both to int. If it matches, it logs a warning and returns early, so no notification is sent. The int casts only make sense if the two sides were different types. I expect `ServerErrorType` is already a `TECustomErrorType`, so a direct `==` compiles and compares the same underlying value. I'll confirm the property's declared type; if it is a different enum, the direct comparison will not compile. I'd rather find that out than keep the cast.

The same clean-up goes into the inbox error handler's race check and the redundant `(long)` casts on `Ticks` differences. The `(object)` reference comparisons are different. Dropping those casts is only equivalent if the types involved do not overload `==`, so I'll check that before touching them. For tests, I'd pin that the already-claimed error still logs a warning and sends no notification, and that other leaderboard errors still reach the notification path.